The AnyParameterReference file does not compile. The nested generic helper class for GetVariableList is missing its closing brace, so the class after it gets nested inside it and the brace balance for the rest of the file is off. The file needs to build again without changing behavior.

In AnyParameterReference, MethodInfoStoreGeneric_GetVariableList_Public_IList_1_TVariable_0<TVariable> opens with a brace and declares its static Pointer field. The next declaration, MethodInfoStoreGeneric_SetValue_Public_Boolean_T_0<T>, starts right after that with no closing brace between them. The compiler therefore reads the SetValue store as nested inside the GetVariableList store, and every later brace is off by one. That probably ends in an unbalanced-brace error at the end of the file or at the outer class. Each sibling store class is a separate nested class with one Pointer field, so the fix is one closing brace right after the GetVariableList Pointer initializer.

I am not adding a brace somewhere else to rebalance the file. That would compile but leave the SetValue store nested, which changes its type name and how the generic parameters are scoped. No other code depends on this, so nothing else needs changing. Success means the project compiles and the SetValue store resolves as a direct nested class of AnyParameterReference.